In PlayerRoll, the private async method that waits for player stats to be ready has a meaningless name, `kea`. Anyone reading the authority start-up path can't tell what it does. It should have a descriptive name so the intent is obvious, with no change in behaviour.

Right now `OnStartAuthority` calls base and then fires `kea().Forget()`. `kea` is a UniTask that awaits `UniTask.WaitUntil(_playerStatStorage.IsInitialized)`. After that, if `NetworkServer.active`, it calls `OnRollValueChanged()`, and it probably does more past the lines I'm focusing on. The only problem is the name, which says nothing. I'll rename it to `InitializeWhenStatsReady` because that describes the await-then-initialize sequence.

This is a pure rename. The body, the async return type, and the fire-and-forget call with `Forget()` all stay as they are. The method is private, so the only caller should be the one in `OnStartAuthority` in this class. I'll still search the project for other references, for example reflection or string-based calls, before assuming that. No behaviour changes, so no new test is needed. Existing roll behaviour after authority start should stay the same, and compiling is the main check.